The services file in Rendarel.Services imports several ObvaVex namespaces it no longer uses. That clutter hides which parts of the ObvaVex libraries the service really depends on, and it gets in the way of the view-model reorganisation now under way. Only the imports the code still needs should remain.

The file currently imports ObvaVex.Commissioning.Enums, ObvaVex.Commissioning.Services.Web, ObvaVex.Communication.Enums, ObvaVex.Services.Adapters, ObvaVex.Targeting.Web and ObvaVex.Targeting.Commands, alongside the imports it does need, such as BusinessModels, ViewModels, Modbus, Targeting and Utils. The extra ones are probably left over from earlier work. While I move view models onto the shared service base and trim imports in the other files, I want this file trimmed too, so its real dependencies are easy to see.

I will only drop an import after checking that nothing in the file resolves through it. That includes extension methods and attributes, which the IDE can miss: if an extension comes from one of these namespaces, removing the import breaks the build even though no type name is written out. Behaviour can change only if a name resolves differently, because imports only affect name lookup. Two things are worth watching: a type name that becomes ambiguous or resolves differently once an import is gone, and platform-specific builds. There is no runtime test to write. The check is that every project that includes this file still compiles cleanly on each target.